The comic animation code is cluttered with casts that do nothing. It casts `Animate.Current.artboard` to `ZoomViewer` before reading `ZoomContentPresenter`. It casts drag and drop items to `object` and then to `ListBoxItem`. It casts `ComicDocument.Current` and scenes to their own or base types. These casts hide what the code actually does and make the camera and reordering paths harder to read. They should go, with behaviour left exactly as it is.

In the camera code, the method that stops `CameraClock` and builds a `Rect` centred on the clip casts `Animate.Current.artboard` to `ZoomViewer` to reach `ZoomContentPresenter`. The per-frame `SetView(center, scale, rotate)` call does the same. The artboard's declared type probably already exposes `ZoomContentPresenter`, so the cast only adds noise. I still need to confirm the member is reachable without it, or the build will tell me. In `clips_CollectionChanged`, `e.DragItem` and `e.DropItem` go through `(object)` before `(ListBoxItem)`. The intermediate hop matters only if the static type has no direct conversion to `ListBoxItem`. If a plain cast compiles, it is the same runtime check. The `as Animation` on `Content` and the `IndexOf` reordering stay as they are.

The same cleanup belongs in the export code. There, `((ComicDocument)ComicDocument.Current)`, `((Entity)scene).Rotation` and `((Scene)scene).Width` become direct member access on values whose types probably already carry those members. In the export command handler, `((ExportAnimation)sender).Encode()` can call `instance.Encode()` instead. That last one is not purely cosmetic, so I need to check that `instance` refers to the same `ExportAnimation` as `sender`. I prefer removing the casts over adding typed locals, because fewer names is the point. A test should pin down that camera framing for a clip (a clip at (500, 300), 400 by 200, gives bounds (300, 200) to (700, 400)), clip reordering, and export encoding all behave as before.